The Dispose(bool) overrides in the ZENVEVEL view models take a parameter named A_0, which tells a reader nothing. The same unclear name appears across the interop wrappers and their base classes. The parameter should carry the conventional name so the explicit-dispose and finalizer paths read clearly and match the standard .NET dispose pattern. Behavior should stay the same.

Each of the three Dispose overrides in this file branches on A_0. When it is true, they enter a try block, and in the first override that block only sets m_IsDisposed and leaves the release to the base class. One comment already says explicit disposal only sets the flag and that the base class tears down properties and native handles in its finally block. A reader has to work out from that comment, or from the base class, that A_0 means "called explicitly rather than from the finalizer." The cost is only readability, but it shows up in every wrapper that follows this pattern, including the ManagedUI.Interop base classes and the sealed handle classes.

I rename the parameter to disposing, the name the .NET dispose pattern uses, and update the if test in each override. I keep the MarshalAs U1 attribute and HandleProcessCorruptedStateExceptions as they are. Renaming a parameter does not change any override or signature match, so the base classes and derived classes stay compatible. The rename should still be applied across the interop files so the naming is consistent, and any other files that use A_0 need a look. No behavior changes, so existing dispose tests should pass unchanged.